The scheduler service's HTTP helpers for posting and fetching messages create a new HTTP client on every call and never release it. The scheduler runs for long periods and calls these helpers repeatedly, so connections and handles build up over time. This leak matters for a background service that should stay up for days. Each of the three helpers, the form post, the JSON post with a bearer token and the authenticated GET, should clean up its client when the call finishes. That cleanup must happen on success, on a non-success status and when an exception is caught. What callers get back must not change.

Right now each of the three methods, the two `PostToHttp` overloads and `GetFromHttp`, starts with `var httpClient = new HttpClient();` and then simply lets the variable go out of scope. Nothing calls `Dispose`. Each client owns its own handler, and through that its sockets, so every message post or fetch leaves a client behind for the finalizer. In a scheduler that loops for as long as the service runs, that slowly builds up open connections. It is the same kind of problem the other scheduler workers have with their database contexts, which are also being wrapped so they get released.

The fix I'm going with is to wrap each client in a `using` block that covers the whole body. That means the header setup, the `try`, the early return for a non-success status, the normal return and the `catch` that returns `ex.Message`. Because the methods are `async`, the compiler keeps the `using` scope open across the awaits. The client is disposed only after `PostAsync` or `GetAsync` finishes and the body has been read into a string, which is exactly when I want it gone. Since the `catch` sits inside the `using`, the disposal also runs when the request throws.

The obvious alternative is one shared static `HttpClient`, which is the usual advice for avoiding socket churn. The code argues against it here. The bearer-token overload calls `DefaultRequestHeaders.Clear()` and then sets `Accept` and `Authorization` on the client itself, and `GetFromHttp` also sets `Authorization` and adds an `Accept` entry. Those are per-client defaults carrying a token that changes from call to call. On a shared instance, two concurrent calls would overwrite each other's headers. Doing that safely would mean moving the headers onto a per-request `HttpRequestMessage`, which is a bigger redesign. Disposing a client per call fixes the leak without touching how headers work.

I want the return values to stay exactly the same. Success still returns the response body. A non-success status still returns the body, and an exception still returns its message. Only the indentation around the existing logic changes. The `content` argument passed into the post overloads belongs to the caller, and I'm not adding any disposal of it. The returned `HttpResponseMessage` also isn't explicitly disposed yet. Once the client is disposed that matters less, but it probably deserves a separate look. The stray `;` on its own line after `GetAsync(...).ConfigureAwait(false)` is still valid syntax, and I'm leaving it alone.

No callers need to change. The signatures stay `internal static async Task<string>` with the same parameters, so whatever message-sending code calls these helpers keeps working. This fits with the rest of the service cleanup. The queue and transformation workers now check an enabled flag before starting another pass, skip starting one while the worker is still busy, and release their contexts. Taken together, stopping the service should leave fewer resources hanging around.

A test should check that each helper still returns the body for a 2xx response, still returns the body for a non-2xx response, and returns the exception message when the host can't be reached. If the project can inject or observe a handler, I'd also assert that the handler gets disposed on all three of those paths. Calling any of the helpers many times in a row should not leave a growing number of live clients or open connections.